The zoom-scaling code that sizes a control before adding it to the active side's panel is cluttered with casts that do nothing. They make the arithmetic hard to read and review. I want it simpler, with exactly the same sizes and the same failure on bad zoom text.

Right now the zoom text from View_toolstrip_combobox is converted with Convert.ToString, then cast to string, trimmed of '%', parsed with Convert.ToInt32, and cast to float before it is stored in c2, which is already a float. The string cast is redundant because Convert.ToString already returns a string. The float cast is also redundant, because an int converts to float implicitly. In the Size computation, casting c.Width and c.Height to double is redundant too, because multiplying an int by a double promotes the int anyway. I drop only those casts and keep the (double)((float)c2 / 100f) factor and the outer (int) truncation, so the rounding path stays the same.

The result must not change. Text that is not numeric after trimming still throws before the control is added. Scaling still happens before placement, so 80x25 at 150% still comes out as 120x37. A test should pin that case, and a malformed entry should still add nothing. The same kind of cleanup runs through other files: Image, Control, Bitmap and null casts, plus the decimal casts on numericUpDown values. Those decimal casts can go only if RHS_Rotate_Angle's type converts to decimal implicitly, so that still needs checking.